The e-sign stencil extension no longer builds. The workflow model types it uses (route steps, rules and the routing enumerations) are now referenced under the JalneVan namespace, and the stencil base class expects that. This class still names them through Core.Models, so its compiler overrides no longer match the base class. The convert and file-export stencils have the same problem. The e-sign stencil needs to compile against the current model again and keep producing exactly the same routing rules as before, so that existing e-sign diagrams compile unchanged.

ESignStencilExt overrides three compiler hooks: Compiler_Intialize_RouteStep, Compiler_Build_RouteStep_ChildConnection and Compiler_Finalize_RouteStep. Their signatures declare the route step and rule list as Core.Models.RouteStep and List(Of Core.Models.Rule). Inside, each RunWhen assignment fully qualifies the enumeration as Core.Models.FBEnumerations.RoutingRuleRunWhen. Initialize sets UserID to -999 and adds the "ESign Rule" at order 1. Finalize throws unless both a success and an error connection were recorded. It then adds the success and error checks at orders 2 and 4. When it applies, it also adds the automation-event rules at 6 and 7 and the completion check with its routing at 10, 12 and 14.

The cause is that the model types are now used under the JalneVan namespace. The other stencil extensions that change with this one point that way: ChildRouteStencilExt now inherits JalneVan.ARRStencil_ExtensionClass, and ConvertDocStencilExt and FileExportExt switch their override signatures to JalneVan.RouteStep and JalneVan.Rule. The base class probably declares these hooks with the JalneVan types. If so, an override that names Core.Models types either no longer matches anything to override, or names a type that no longer exists.

The smallest fix is to requalify rather than redesign. The three signatures become JalneVan.RouteStep and List(Of JalneVan.Rule), and every RunWhen assignment uses JalneVan.FBEnumerations.RoutingRuleRunWhen. I keep the explicit qualification instead of dropping it and relying on imports. The file creates many unqualified Rule objects already, and an explicit prefix in the signatures and enum references leaves no doubt which type is meant. It also matches how the sibling stencils are being written. I leave the rule contents alone: names, orders, RunWhen values (OnEnterStepOnly versus Automation), actions and the success/error step targets stay as they are.

The main risk is name resolution. The body does things like "Dim r1 As New Rule" and "New JalneVan.Conditions.AlwaysTrue". The unqualified Rule must resolve to the same type the signature now declares, or rules.Add(r1) fails on a type mismatch. I still need to look at this file's imports. If it still imports Core.Models and both namespaces expose a Rule, the unqualified name becomes ambiguous. Then I either drop that import or qualify the locals too. The same check applies to any unqualified RouteStep use and to the DesignerItem and DesignerCanvas references in the build hook. A sibling file has moved its imports from JalneVan.DiagramDesigner to DiagramDesigner, so those imports probably need the same kind of look here.

Beyond this file, every other stencil extension that overrides these hooks needs the same signature change. That includes ConvertDocStencilExt and FileExportExt; the new shared ProcessStepExt already declares its hooks without Core.Models. Otherwise the project still won't build. I should also search for any remaining Core.Models.FBEnumerations references elsewhere in the stencil code.

A test should pin down that the e-sign stencil compiles to the same rule set as before. For a configured node with one success and one error connection, Initialize plus Finalize should yield rules with the same names and orders as today. The RunWhen values should be OnEnterStepOnly for orders 1, 2, 4 and 6, and Automation for 7, 10, 12 and 14, with MoveToStep targets equal to the success and error step numbers. A second case covers a missing success or error connection, where Finalize must still throw the existing message about needing one Success and one Error connection. Initialize should still set UserID to -999.